After undoing a stroke and then drawing something new, the undo history still holds the undone snapshot. A new recording should throw away any undone states, the way a standard undo/redo works. Otherwise undo and redo counts go wrong and stale textures stay in memory.

Right now PushRecording snapshots rt and pMRt into _renderCache. When the cap recordingMaxNum is reached, it evicts the oldest entry and destroys its textures. But it never looks at the cursor. If the user has undone, so the cursor sits before the end of the list, a new push keeps the undone entries in the list. Redo can then come back to a state that no longer follows from the current canvas. Those Texture2D copies also leak until the cap pushes them out. The fix is to first Destroy and remove every entry after the cursor, and only then apply the cap check. Doing it in that order means the cap counts only live history.

The test should cover this. Record a blank canvas, then record a horizontal stroke, then undo it. Next draw a vertical stroke and record again. This should report undo 1 and redo 0, not keep a redo count. One more undo should report (0, 1) and show white on the horizontal stroke's path, proving the undone stroke is gone. I'll update the method's comment to match.